Query parametrization mangles queries in three ways. When a filter uses the '%{key}%' form, every '% and %' quote in the whole query is stripped, which breaks unrelated LIKE literals. Global variables are replaced in dictionary order, so a short name can clobber part of a longer one. Session properties are replaced longest-first within each group but not across common and user properties together. Only the targeted placeholders should change, and longer names should always win.

When a filter key appears as %{key}% with a non-empty value, the code strips quotes using SingleQuotePercentReplacement and PercentSingleQuoteReplacement across the entire query. Its own comment admits this hits every '% and %' in the query. So a query that also holds a literal like LIKE '%abc%' loses its quotes and breaks. I want to strip only the quotes around this key's own placeholder. Plain string replaces of "'%{key}" and "{key}%'" do that and need no new regex. The two regex fields may end up unused here, and I still need to check whether anything else uses them.

The global variable loop walks globalVariables in whatever order the collection yields. If one name is a prefix of another, the shorter one can be substituted first and corrupt the longer placeholder. Ordering by descending key length fixes this, and empty keys are still skipped. For session properties, common and user properties are each added to propertyMappings longest-first. The Aggregate then relies on insertion order, so a long user property can run after a short common one. Sorting the mappings by key length just before the Aggregate gives a single longest-first order across both groups. Entries of equal length keep no particular ordering guarantee beyond what the sort gives, which should not matter since same-length names cannot be prefixes of each other.

Tests should pin down four cases. A query with both '%{key}%' and an unrelated '%literal%' keeps the literal's quotes. Globals where one name is a prefix of another both resolve correctly. A long user property is not cut up by a shorter common property whose name is its prefix. And the normal quote stripping around the placeholder still works.